Parking fees come out wrong whenever a car stays past midnight. The count of whole days between the park day and today is really a count of hours, so multi-day stays are overcharged. The day count should be in days so that fees are correct.

In the fee branch that reads the scheme's charge start and end times, exactDays is set to span.TotalHours minus nowSpan.TotalHours plus timeSpan.TotalHours, cast to int. Its own comment says this gives 24 for parking yesterday at 10:00 and fetching at 14:00. So the value is a number of hours. The name, and probably whatever uses it further on with chargingHours and movementTime, expect a number of days. I'll divide the sum by 24 and fix the comment to give 1 for that same example.

I'm rounding instead of simply casting the quotient. The sum should be an exact multiple of 24. But span comes from a fresh DateTime.Now while nowSpan was probably taken a moment earlier, so the total can land slightly under a multiple of 24. A plain truncation would then drop a whole day, and Math.Round absorbs that drift. I still need to check how exactDays is used below, so each day gets billed only once. A test should pin two cases: a stay that began yesterday at 10:00 and ends today at 14:00 counts one day, and a stay within a single day counts zero.